In the measurement device state enum, error and status names such as ProgError, DeviceError, Ok and Stopping share their values with normal task steps like Polling, ReadingProtocol or Config. Code checking the state cannot tell a failure from an ordinary step. Each error needs its own distinct value. The group's state handling must keep ignoring the normal steps exactly as it does today.

This switch in the group's state handling lists a run of states that end in a bare break, so they are ignored. Several labels in that list are really aliases. ProgParameterError is Polling, BeforeDevice is ReadingResult, BeforeProg is ReadingResultPost, ProgError is ReadingProtocol and Stopping is Config. So the normal steps are ignored only because an error name happens to carry the same number. Once the error names become members of their own, Polling, ReadingProtocol and Config would no longer match here. The same probably holds for Starting, which an alias probably covered. I list those steps explicitly, with a comment saying why.

DeviceError used to equal Error, so C# would not allow it as a separate label. Now it can be listed, and it belongs with the other ignored errors. Moving DetectedNewMeasurement down is only grouping. The new members sit at the end of the enum, so the numbers of the existing normal members stay the same. Any stored or serialised error values still need a look. The sibling switch needs the same treatment. A test should feed Starting, Polling, DetectedNewMeasurement, ReadingProtocol, Config and DeviceError and check that nothing happens. It should also check that BeforeProtocol still reaches its own branch.